The report window's partial class no longer builds: several imports name Clients, Customers and JalnolinBus as namespaces, but they are types. Its window-level behaviour also needs to work: first-use wizard, start hint, version check, saving the window position, and the service-mode key sequence.

The top of this file imports Library.Database.Tables.Clients, Tables.Customers and Helper.JalnolinBus with plain using directives. These are probably classes holding nested types and members, not namespaces, and C# will not accept a namespace import that names a type. I turn them into using static so their nested types and static members come into scope without changing any call sites. The other option is to fully qualify every use, but that spreads edits through all the partial files of ReportTemplate. The sibling partials already make the same switch and add a Helper alias to settle which Helper namespace is meant. I still need to check whether this file also hits that ambiguity.

The constructor now calls InitializeComponent and then reads the media-player setting. Handlers such as Window_ContentRendered, Window_Closing and Window_PreviewKeyDown live in another partial, and they are probably not attached anywhere. I call a method that wires them right after InitializeComponent, so the named elements already exist, and before the media-player setting is read. I need to confirm the XAML does not subscribe them as well, or they would fire twice. A test should check these points:
- first showing runs the first-use and hint logic;
- closing writes the window position;
- typing SERVICE_MODE_NUMBER enables service mode;
- a non-digit key resets the sequence.